On platforms whose directory separator is not a backslash, the report chart images g1.gif and g12.gif are not written into the chosen folder. The path is built with "\", and GDI+ takes it literally. The images should be saved inside the folder on any platform, so the reports can show them.

Both chart routines in ReportBuilder build the image path as file1 & "\g1.gif" or file1 & "\g12.gif". They keep that string in imagetops11 or imagetops12 and pass the same string to bmp.Save. Bitmap.Save hands the path to GDI+ unchanged. Where "\" is not the separator, the name becomes a file beside the folder with a backslash in its name, or the save fails. I convert the separator only at the Save call, using Replace("\", IO.Path.DirectorySeparatorChar). The stored imagetops values stay as they are, because the HTML probably refers to the image by that string, and I don't want to change what the report writes.

On Windows the Replace does nothing, so behaviour there stays the same. Other places that build paths with "\", such as report1.html under Application.StartupPath, may need the same treatment. File.* APIs may already handle that, but it still needs a look. A test should run a report and check that g1.gif and g12.gif exist inside the folder.